Several methods in the PowerReuse form code create objects that are thrown away at once. Out parameters get a fresh instance before the call that overwrites them. A local is built with new and then reassigned on the next line. Other spots have redundant casts and unused locals. This wastes allocations, including throwaway TreeNode and ButtonItem controls, and it makes the code harder to read. It also hides which values actually matter. The cleanup should leave behavior exactly as it is, so that loading and saving settings, restoring the last selection and the version-upgrade check all work the same.

In SavePRLibrarySetting and SavePRDataSetting, the LibraryFormLastParam locals are created with new and then passed as out arguments. SavePRDataSetting passes its local straight to ContentLibraryUtility.LoadLibaryFormSetting. Callees must assign out parameters before returning, so those instances are never read. The same holds where the last selection is restored. The TreeNode passed to GetFolderNodeByID and the ButtonItem passed to PowerReuseUtilities.GetButtonItemByID are also discarded, and there the waste is a real UI object each time. In the version-upgrade method, curVerType is set to a new OfficeVerType and then immediately replaced by the result of CheckOfficeVersionForData. So the cleanest fix is to declare these locals without an initializer, and to fold curVerType into a single initialized declaration. Setting them to null instead would still look meaningful and mislead readers.

The risk to watch is definite assignment. Leaving an out local uninitialized compiles only if every later read follows the call that assigns it. The existing null checks on result after a successful lookup still make sense, because the helpers may assign null. If SavePRLibrarySetting's local is passed by ref anywhere rather than out, the compiler will flag it, and I need to confirm that. Behavior on a failed load must stay the same: nothing is saved.

The same pass applies to sibling files. I drop the as ButtonItem and as PRTreenode casts where the source is probably already typed that way. I also drop the int casts in the OfficeVersion comparisons, the BarBaseControl cast before RecalcLayout, unused TreeNode and dragSize locals, and a new-then-reassign on Mitem. The Convert.ToChar(10) and (13) trim characters change to named constants, which must equal LF and CR. Tests should pin down the round trip: save the selection, reload it, and check it is restored, with the default used when no ID is stored. They should also cover the version-upgrade path for each OfficeVerType, and the trimmed preview text.